Our repository and service code carries many casts that add nothing, such as casting the database context to its interface before every save, or casting values to types they already have. This clutters the code and triggers redundant-cast warnings. Please remove the unneeded casts across the affected files. Behaviour must stay exactly the same: deleting geometries, saving geometries, and saving extra fields and their values should persist data as they do today.

In this repository, every save goes through `((IDbContext)_db).Instance.SaveChanges()`. That covers deleting a geometry after its extra-field values are removed, adding new `GisGeometries`, adding a new `ExtraField` followed by its `LayersExtraField` link, and writing `GeometriesExtraFieldsValues`. The cast only helps if `_db`'s declared type hides `Instance`. That is the case if the member is an explicit interface implementation. Before removing the cast, I need to confirm that `Instance` is reachable on `_db` directly, either through a public member or because `_db` is already typed as `IDbContext`. If the cast were load-bearing, dropping it could fail to compile or could bind to a different public `Instance` and change behaviour, so the build alone does not catch every mistake here. I could also wrap the saves in a small helper, but that is a refactor beyond a cast cleanup. Writing `_db.Instance.SaveChanges()` in place keeps each call identical in meaning.

The same kind of redundancy exists in other repositories and services: `(object)` on a dictionary value, `(System.IO.Stream)` on streams passed to `CryptoStream`, `StreamWriter` and `StreamReader`, a `(long)` argument, and an `as IEnumerable<LayerDTO>` that can simply be a typed declaration. For the `(long)` cast I should check the property's type, since a nullable would still need conversion. Tests should show that the save, delete, extra-field and value paths still persist the same rows, and that encrypt and decrypt still round-trip.